The staff list pages for numbers 71–80, 81–90 and 91–100 do not work. Whenever more than ten staff are loaded, the page either does nothing at all or fails with an index error. When it does write anything, every row shows the same first record. Each page should show the staff who actually fall in its range of ten, one per row, with the first in the top row. If nobody falls in that range, it should show the existing "no one in this range" message. This matters because sites with more than 70 staff cannot view their later staff at all.

Each of the three handlers works the same way. It builds arrays of ten text boxes per column, indexes 0 to 9. It then checks whether `給与計算DBDataSet.サービス実施者.Rows.Count > 10`, and if so loops `i` from the range start (70, 80 or 90) up to the dataset's row count minus one. Inside the loop it writes `textboxes氏名(i)` and the five rate columns from `dtb1(0)`.

That has three separate faults. First, the guard is the same "more than ten" test on every page, so it says nothing about whether anyone exists in 71–80 or beyond. With 11 to 70 staff the loop range is empty, so the page neither fills anything nor shows the "71～80の範囲に該当する「サービス実施者」はいません。" message. Second, once the count exceeds the range start, the loop indexes the ten-element arrays at 70 or higher and throws straight away. Third, even if the indexing worked, every row reads `dtb1(0)` and shows the same person.

The fix is the same on each page. The guard should compare against the range start: `> 70`, `> 80`, `> 90`. That way the message branch is reached exactly when nobody is numbered in that range, and a count of exactly 70 correctly gets the message on the 71–80 page. The loop keeps the staff number as its counter, so reading `dtb1(i)` picks the right record. The upper bound is capped with `Math.Min` at the last number in the range (79, 89, 99), so a large staff table cannot push it past ten rows. The box index becomes `i - 70` (or 80 or 90), which maps the range start onto the top row. I considered looping 0 to 9 and adding the offset to the row index instead. Keeping `i` as the staff number makes the row read and the count comparison line up, and it matches the rest of the handler.

The inner check changes from "the join returned anything" to "the join has a row at position `i`". The dataset count and `dtb1`'s count can differ, and the old `> 0` test would now allow reading past the end of `dtb1`. When `dtb1` runs short, the six fields are blanked, which keeps the intent of the existing comment about stale values. This relies on `dtb1` rows being in the same order as the staff numbering. That is probably true of the query, but it still needs a look. Two more things still need a look. Boxes beyond the last staff member in a partly filled range are not touched by the loop. The handler also depends on the dataset having been filled before it runs, as its own comment says.

The same faulty pattern (the `> 10` guard, the unshifted index and the `(0)` row) appears in the handlers for the earlier ranges elsewhere in the form. Those need the identical treatment with their own offsets, or paging will only half work. The comments that describe the old behaviour should be reworded too. Here, that means the "10 or fewer" wording in the else branch and the lines on the 81–90 and 91–100 pages that point out the check is not tied to the range.

A test should cover several cases. With 75 staff, the 71–80 page should show staff 71 to 75 in rows one to five, each with its own values, and throw nothing. With exactly 70 or with 50 staff, the same page should show the message. With 100 staff, the 91–100 page should fill all ten rows with the last ten records. A case where `dtb1` has fewer rows than the dataset should blank the rows that have no match instead of failing.